The screen-driving test helpers are not enough for the VisualComponents start tests. The program ends through one or more message boxes with an OK button, and the tests need to answer them until the process exits. Window lookup is also flaky: it can return a window that is not yet shown or painted.

Today FindWindow polls `xdotool search --name .` five times a second. It returns the first id whose window name matches the title. That search also finds unmapped windows, so a test can get an id for a window that exists but is not visible yet. Clicks or keys sent to it are then lost. I'll add `--onlyvisible` to the search. Even a mapped window may not be painted yet, so I'll wait half a second after a match before returning it.

The new start tests need to dismiss whatever message boxes the program raises until it exits. This may be more than one box. So I'll find the OK window once, then click it repeatedly at a fixed offset while the process is still running. Between clicks I'll wait up to 700 ms for it to exit. The loop stops after 60 tries so a hung program cannot block forever. Reusing the same window id assumes later boxes keep a window named OK findable; that probably holds but needs a look. The tests then check the exit code, the log and the store contents.